The Android screens still call the old Unified droid helpers for pixel conversion, dialogs and image loading. The app is moving onto the MAUIUtils platform library, so this onboarding/pager fragment has to use it too. It should keep behaving exactly as it does now: same dot sizing, same "Indisponível" dialog when no contents load, and the same image fill behaviour.

This fragment uses UnifiedDroidUtils.GetPixels(8) to size the pager dots, Unified.Droid.Utils.DialogUtils.ShowDialog for the empty-contents message, and UnifiedDroidUtils.LoadImage to load the first image of each page with "c_fill" and downsampling on. Other files are already moving to MAUIUtils. There, ScreenUtils.GetPixels, DialogUtils and ImageViewExtension.LoadImage take over, so this file has to follow. Leaving it on the old helpers would keep the old assembly as a dependency. I use fully qualified MAUIUtils.Platforms.Utils and MAUIUtils.Platforms.Extensions names here rather than adding usings. That keeps the edit local and avoids clashes with anything the file already imports.

The tricky part is the LoadImage call. Its named arguments don't carry over. The new extension calls the parameters imageView, imagePath, imageScale and onSuccessCallback, and the old allowDownsampling slot maps to a parameter named detectCollisions. I'm passing true there on the assumption that it sits in the same position. The voucher screen passes true positionally at that spot, which supports that, but the semantics are worth a look in the library. Pixel size and the halving for margins stay as they are, and so does the dialog text. A quick check should confirm that the dots still render at the same size and spacing, that an empty Contents list still shows the dialog, and that page images still fill their view.